The Lua binding wrappers for the scroll view (SetDragAmount, CalcPosByDragAmount, SetDragDistance, CalcPosByDragDistance, DragToMakeVisible, Scroll) are noisy. Each argument is read from the Lua stack, cast to float, and stored in a float local. Then it is cast to float again at the call site. The same thing happens in other binding files. Please clean up these redundant casts so the wrappers are easier to read and review. Behaviour and the exposed Lua API must stay exactly the same.

Each of these scroll-view wrappers declares a float local such as x, y, padding or delta. It assigns to it `(float)LuaDLL.lua_tonumber(L, n)` and then passes `(float)x` and so on into the NGUI method. The conversion from Lua's number type happens once, in the assignment. The second cast is a float-to-float no-op that the compiler ignores. The problem is purely readability. The duplicated casts make the wrappers look like they do a conversion they don't, and that hides the one cast that matters.

So I keep the cast on the `lua_tonumber` read, because that is where the narrowing really happens, and drop the cast on the call arguments. I could strip the casts at the read instead, but that would not compile. I won't fold the read into the call either, because keeping the local-then-call shape matches the rest of the file and keeps each change small. Argument order, stack indices, the bool read for updateScrollbars, and the Vector3 write-back through `LuaStatic.WriteVector3ToLua` all stay as they are.

The same cleanup belongs in the sibling binding files. That covers the NGUITools PlaySound, GetSides and GetWorldCorners wrappers, the widget setters, and the other DragToMakeVisible overloads. In those files, the `(int)` casts on `lua_tointeger` are probably redundant if it already returns int, but I should confirm its signature before removing any. Some files also have Vector3 temporaries that are assigned several times before use, and they can collapse into a single `ReadVector3FromLua` assignment. A test only needs to confirm that the project still compiles and that calling each wrapper from Lua gives the same positions and scroll results as before.